When a user edits an I/O variable's name in the grid, nothing tells them if the new name is not a valid IEC identifier or duplicates another variable's name. The feedback banners exist, but they never appear, and their OK button does nothing. Invalid or ambiguous names should be flagged right after editing, and OK should dismiss the banner.

The row-edit-ending handler marks the document modified and starts timer3. Timer3_Tick only stops the timer. The timer exists so the check runs after the grid commits the edit, but the tick has no idea which row was edited. So I'll store e.Row.Item in timer3.Tag when starting it. In the tick I cast the tag back to IoVariable, since by then its Name holds the committed value. I check IoVariablesList.IsValidIECIdentifier first and then ListOfIoVariables.IsUniqueIdentifier, passing the variable itself so it doesn't count as its own duplicate. Only one banner shows, and an invalid name takes priority. I should check that Tag always holds an IoVariable; a new-item placeholder row would probably break the cast.

ButtonFeedbackOK_Click is shared by both banners and is empty. Instead of naming each border, I collapse the sender's grandparent, because the button sits in a DockPanel inside the feedback border. That depends on the XAML keeping that nesting. Tests should cover an invalid name, a duplicate name, a valid name showing no banner, and OK hiding whichever banner is showing.